When the replication table list for a table name is built for the first time and cached, every related table ends up being processed twice on that first call. Each relation should appear only once, so the first run behaves the same as later cached runs.

Right now, on a cache miss, GetTablesToProcess fills the caller's tablesToProcess list directly, and that same list instance goes into _tablesToReplicate under tableName. The next block then sees the key present and probably does an AddRange from the cached list into tablesToProcess. Because both are one object, each entry gets copied into itself, so the relations are doubled on the first call. The existing comment already notes this. It also means the cached list is aliased to a caller-owned list, so later changes to tablesToProcess would corrupt the cache.

The fix is to build into a fresh List<ReplicationRelation> and cache that. The cached path then copies once, on both first and later calls. I prefer this to skipping the AddRange on the first call: that would keep the aliasing and add another branch. I'll update the comment to match. A test should call this twice for the same table and check that tablesToProcess holds each relation exactly once both times. It should also check that changing the returned list leaves the cache unchanged.